The launcher tests cannot cover web resources. The fixture's resource store holds only application and desktop entries, so nothing checks that a URL-type resource opens in the configured content browser and gets no ICA file. Add such a resource so that path can be tested.

The test fixture writes a resources.json into the store with three entries: Editor and Gone as Application, and Desk as Desktop. It also writes ICA files for Editor and Desk. None of the entries is a URL resource. The new test, WebResourceIsOpenedWithTheBrowser, launches "Docs" and expects the browser to get its URL, so the store has to hold that entry. I am adding a fourth entry, Docs, with type Url and a url field of http://127.0.0.1/docs/start.html. That exact string must match the assertion in the new test.

I am not writing an ICA file for Docs. The test asserts that no ICA files are received, and leaving the file out keeps a fallback to the ICA path from passing by accident. Adding an entry changes the resource count, so any other test that enumerates the store and counts resources probably needs a look. The JSON is built by string concatenation, so the comma after the Gone entry and the closing bracket have to move correctly.